Several internal members of this flow position class call themselves instead of doing any work. MoveTo, HasContentAhead, CreateBox, IsAtStart, IsAtEnd and ForcePageBreak each recurse into themselves, so any use ends in a stack overflow. Others, such as Offset, Groups and Snapshots, only repeat state the class already exposes. I want these broken and redundant members gone, so that nothing in layout can reach a path that never returns.

Each of these internal members forwards to a member with its own name and signature: MoveTo(target) calls MoveTo(target), HasContentAhead(limit) calls itself, the IsAtStart and IsAtEnd getters return themselves, CreateBox(parent, context) calls itself, and the ForcePageBreak getter and setter read and assign ForcePageBreak. In C# an unqualified call inside the class binds to the class's own member, not to an explicit interface implementation, so each one recurses without end. Groups and Snapshots return the same fields, groups and snapshots, as the properties just above them. Offset returns length. IsLocked is different: it returns a constant false and is documented, so I keep it. Fixing the wrappers to forward to something real would keep a second surface that duplicates the interface. Deleting them is simpler and leaves one way in.

The risk lies in what still refers to these names. The context just above has a method returning CreateBox(parent, context), probably an explicit interface member. Once the internal overload is gone, that call must bind to some other CreateBox on the class, or it will not compile. I still need to check that, and any internal callers of Offset, Groups, Snapshots or ForcePageBreak, which may have to go through the interface instead. A test should exercise moving, content-ahead checks and box creation on a flow position and confirm that each call returns.